Several generated objects on the run come out wrong. Roadside props, park props and rainbow background decorations do not show the sprite or size picked for them, and that choice seems to leak into later spawns. In the rainbow zone, bonus-wave items such as the ramp sit at the default height instead of their intended lower one. Outside the rainbow zone, a bonus wave that is due as the next wave never appears. A zero slice count also gives the aisle array the wrong size. Each spawned object should get its own sprite, size and height, and a due bonus wave should actually appear.

In `GenerationManager` I find the same mistake in several places. After `Instantiate`, the code calls `GetComponent<tk2dSprite>()` on the prefab reference instead of on the clone it just made. This happens with `obstacle` for roadside objects, with `parkObject` in the park switch, and with `rainbowObject` for the rainbow background sprite and its random scale. The clone is created from the prefab before the prefab is changed. So each clone shows whatever the previous call left on the prefab, and the prefab asset itself keeps being changed. The fix is to call `SetSprite` and set `scale` on `roadSideObj` and `rainbowBgObj`. Then every object keeps its own choice, and the prefabs stay as they are.

Next is the loop over `rainbowSpecialObjChildren`. It computes `locY = 0.75f` and writes `item.localPosition` straight away. Only after that does it run the tag checks, which enlarge colliders and lower `locY` to `.25f` for some items. That lowered value is never used, so ramps and similar items stay at 0.75. I will move the position assignment to the end of the loop body, so the x scale and z scale are applied together with the final `locY`. As far as I can tell, the tag branches only touch colliders and `locY`, not `localPosition`. I still need to check that, because moving the write later changes what those branches would read.

The bonus-wave problem is in the wave-picking block. The `Instantiate` of `specialObj`, its parenting to `specialObjParent`, and the rest of the placement probably sit inside the branch that picks a wave by level. If so, a bonus wave chosen outside the rainbow zone sets `specialObj` and then skips instantiation. I could copy the instantiation into the bonus path, but that would duplicate the placement code. Instead I will close the selection block and then instantiate whenever `EnvironmentManager.zone != "rainbow"`. The rainbow zone places its bonus wave through its own path, so it must stay out of this one.

In `Start`, `aisles = new Aisle[slices + 1]` runs before `slices` is clamped from 0 to 1. A zero slice count therefore gives an array one element too short. The allocation needs to move after the clamp. This is a small reorder with no other effect.

Related code needs to stay consistent with these changes. Since rainbow bonus items already get their z scaled by 2.05, `Player.isInCurbZ2` should use the same formula for the rainbow zone, just without the -6.1 shift, and not fall back to `isInCurbZ`. The `ObjectScroller.SetButtonAlpha` method builds a color from a cached `spriteCol` without reading the sprite's current color first, so it needs to read it. Its gizmo should draw the full bounds size, not the extents. In `WildcardObjectGenerator`, `Random.Range(0, 3)` never returns 3 because the integer upper bound is exclusive, so the fourth case is never picked.

Tests should cover each of these. In the rainbow zone, the bonus wave's `Ramp` child should end up with `localPosition.y` equal to 0.25. With `nextWaveIsBonus` set outside the rainbow zone, starting a run should create a `LevelWave`-tagged object whose name starts with "Bonus", and its shadows should still stand under their items. Sending `SetButtonAlpha 0.5` to a fence should leave its sprite color at white with alpha 0.5. It would also help to check that two roadside clones can show different sprites without the prefab changing.